Switching the loader into multi-process mode a second time creates a fresh isolated domain but leaves the previous one loaded. If an architecture was running in it, that architecture keeps running with nothing referencing it. Leaving an instance should stop its architecture the way a manual stop does and release its domain, so repeated switching does not leak running code or domains.

Right now CreateArchitectureInAnotherDomain builds a new AppDomainSetup, assigns a new domain to dtmAppDomain, and then replaces akLoaderTL with a proxy created in that domain. Whatever domain dtmAppDomain held before is simply overwritten, and it is never unloaded. The existing comment admits that an architecture loaded in the previous instance is not stopped first. So switching while the state is StateHMI.Start orphans a running architecture. Each switch also leaks a domain.

Before the new domain is built, I will stop the architecture if the state is Start. I do this by calling stopArchi.PerformClick() rather than calling akLoaderTL's stop directly, so the form state and the UI update exactly as they do for a manual stop. Then, if dtmAppDomain is not null, I unload it. The first switch has no prior domain, hence the null check. I will shorten the comment since the caveat no longer applies. A test should click multiprocessCheckBt twice and confirm the first domain is unloaded, for example that reading its FriendlyName throws. It should also unload the second domain so it does not leak.